A sign-up attempt saves the entered username and password as the logged-in credentials even when registration fails. A failed or rejected sign-up therefore leaves bad credentials behind, which later login attempts may reuse. These credentials should be stored only after registration succeeds.

Right now `userRegistrationCompleted` first unsubscribes `HandleUserOperationResponse` from `DataReady`. It then calls `SaveGameController.updateSaveGameEntry` for "LoggedInUserName" and "LoggedInUserPassword" before it checks `isSuccess`. So the save-game entries are overwritten with whatever the user typed, even when the server rejected the registration, say because the name is taken or the input is invalid. Anything that reads those entries for an automatic login would then probably try credentials that don't exist on the server, or replace a previously valid account.

The simplest fix is to move both writes into the success branch, just before `CrittercismAndroid.SetUsername`. The unsubscribe stays where it is, so it still runs on both outcomes. I would rather do this than clear the entries on failure, because a failed sign-up should leave any earlier saved login alone. Code that reads these keys still needs a check to confirm it handles them being absent. A test should show that the keys stay unchanged when `isSuccess` is false and are updated when it is true.